On the vacation liquidation page, a selected row whose rest-days or paid-days box is left empty or holds something other than a number breaks the days check with a parse error instead of counting it as zero. The save step then still tries to write a detail for that box, since only an exact "0" is skipped. Also, when updating an existing process, the details should attach to that process, and the calendar code should not start out as zero. Blank or non-numeric boxes should count as no days, and saving and updating should behave consistently.

In the days check, for each checked row the code reads txtTiempo and txtDinero and calls int.Parse on each. An empty or non-numeric box therefore throws. On the save side, a rest ("T") detail or a paid ("D") detail is written whenever its box text is not exactly "0". So a blank box passes that test, and whatever parsing happens inside that block probably fails or writes nonsense. The two paths disagree about what counts as "no days", and neither handles empty input.

I want one rule: a box that is "0" or is not a number means zero days. In the days check I guard each parse with Validar.EsNumero and fall back to 0. In the save loop I add the same Validar.EsNumero check beside the existing "0" test, so both paths treat the same inputs as skipped. I'm reusing the existing validator rather than switching to int.TryParse. That keeps the idea of "numeric" the same everywhere the page already validates input, though I should confirm how EsNumero treats signs, decimals and whitespace. If it accepts "1.5", int.Parse would still throw. I'm also updating the comment so it states the new skip condition.

Two other things look off. In update mode, da.Actualizar receives the process number from txtProceso, but dDetOrigen probably stays unset on that path, even though the detail writes seem to depend on it. I'll assign it inline from the same parsed value. iCodCalendario is never given a starting value, so it is 0 unless something sets it. I'll default it to 1, but I still need to check where it is read.

Tests should cover a checked row with an empty box, with non-numeric text, and with "0": none of them should throw or write a detail. A row with valid numbers in both boxes should still write both details. An update should link its details to the existing process number.